Opening a chest whose only reward is a skin the player already owns goes wrong in the reward panel. The server sends an empty items list plus an exchange entry carrying the money value, but the reward display never shows that converted entry correctly. The converted reward should appear as a single entry showing its money amount. Separately, the fire-skill and thunder-skill requests go out under the wrong message ID. A before-merge message that names an unknown ball should also be ignored instead of breaking.

While building ShowItem entries for the exchanges in the open-box reply, the loop indexes sMsg.exchanges, but it sets nNum from sMsg.items[i].num. When the chest holds only an already-owned skin, items is empty and exchanges has one entry, so items[i] is out of range and the panel never fills. An exchanged entry stands for one converted item, so nNum should just be 1. I keep nMoney and nMoneyType from the exchange, since the panel probably shows the money (680 in the owned-skin case) instead of the count. I should check how the panel picks between money and count when bExchange is set. A test should open a chest that returns items empty and one exchange, then wait for one child in the ShowBoxRewardPanel content whose Num text is "680".

While I'm in this class I also fix two send calls. The fireskill and thunderskill senders build their own c2s message but pass spit_bullet_c2s.MSGID, so the server would read them as a bullet spit. Each should use its own MSGID. In handle_before_merge_s2c, GetRoomBall can probably return null when a ball is already gone. Calling ClearChase or reading transform on null would throw, so if either ball is missing I return early and skip the merge-track step.